Enum settings exposed over SCPI ignore the ScpiName attribute on enum members. When a setting's members come from an enum whose fields carry a ScpiName (for example "IMMediate" or "EXTernal1"), the command accepts and answers only the member info's SCPI string or the bare enum name. SCPI users should be able to send and get back the attributed short/long names. Those names should take priority, with the member info's SCPI string and then the enum name as fallbacks.

Today CreateScpiParameter builds the ScpiNames table for an enum setting by walking enumSetting.Members. For each EnumMemberInfo it uses info.SCPIString, or info.EnumValue.ToString() when that string is empty. A ScpiName attribute on the enum field is never consulted, so attributed names are lost. That happens because the generated table takes precedence in the SCPI EnumParameter, whose own fallback path is being taught to read the attribute. I can't drop the table, because SCPIString still carries names for enums without the attribute. So I'll look the attribute up per member: I'll get the FieldInfo via info.EnumValue.GetType().GetField(info.EnumValue.ToString()), read the ScpiNameAttribute from it, and prefer its Name. Otherwise I'll keep the existing SCPIString-then-ToString order. This needs a using for Keysight.Ccl.Api.UI, and the summary comment should state the precedence.

One edge case is a value that is not a named field, such as a combined flags value or an undefined number. There GetField returns null, so I'll guard against that and fall back instead of throwing. A test should pin down three things. First, an attributed member accepts both its short and long forms. Second, a query answers with the attributed short form. Third, members without the attribute still resolve through SCPIString or their own name.